In the U8 child health booklet form, validation errors show up for the nose section but not for the ears, skeletal system, or supplementary information sections. Invalid input in those three sections goes unflagged. All sections should mark their validation errors the same way, so users can spot and fix bad entries before saving.

Where the form binds the U8 sub-controls to doc.U8BOInstanz, each control gets its bindingSource1.DataSource set. For bNaseU8UC1 the code then also sets _errorProvider.DataSource to that control's own bindingSource1. bOhrenU8UC1, bSkelettsystemU8UC1 and cErgaenzendeAngabenU8UC1 only get their data binding. Their error providers have no data source, so they never read the business object's error info, and those sections show no error markers.

The fix is to follow the nose pattern. For each of the three controls, I point its _errorProvider at its own bindingSource1 right after that binding source is set. I could instead share one error provider, but each control owns its provider and bound fields, so per-control wiring is the consistent choice. The other U-exam setups elsewhere in the file probably need a check for the same gap. To test, I would put an invalid value in a field of each of the three sections and confirm an error indicator appears. I would also confirm that a valid value clears it.